The test methods in the title-screen and level test classes carry numeric prefixes such as job1, job12 and job4, and the class summary says they are "numbered as in the list of jobs." These numbers point at a separate list that the code does not need, they give no information in test output, and they go stale whenever that list is reordered or changed. I want each test name to describe only the behaviour it checks. The summary comment should stop claiming a numbering. The tests themselves should stay exactly as they are.

Right now every test method is named after a job number followed by a description of the behaviour: job1PressLoadsLevel1OncePerPress, job2StickRunsAndFaces, up to job12BackgroundOffsetWrapsAndKeepsY. The summary on TitleScreenTests says there is one short test per job, "numbered as in the list of jobs." The numbering ties the test names to an outside ordering, and that ordering already shows through awkwardly. job12 sits in TitleScreenTests next to job1, while job2 through job11 are in LevelJobTests. Someone reading a failing test name gets no value from the number.

The fix is to drop the jobN prefix from each method name and keep the descriptive part in lower camel case, the same style the methods already use. I'm not reordering or regrouping the tests to make the numbers fit, because the numbers are the problem. Adding a trait or attribute to record the job number would keep the coupling I'm trying to remove, so I'm not doing that either. The descriptive remainder of every name is already unique across both classes, so no name collisions come up.

The theory method job4ShootFiresTheTypesBulletTowardsTheFacing keeps its parameters and InlineData rows (fire, water, earth, wind with their bullet types and scales). Only its name changes. xUnit discovers tests by attribute, not by name, so renaming changes nothing about which tests run or how the theory expands. Constructors, base scene names ("MainMenu" for the title tests) and the bodies stay as they are.

In the summary comment I only remove the claim about numbering and keep "One short test for each job of the scripts." That sentence still describes the intent, and it no longer promises an order the names can't show.

Something outside these classes may refer to the test names: a filter in a build script, a CI configuration, or documentation listing jobs by number. I'm told no other code file changes, but non-code files such as a CI filter or a document could still use the old names. A text search for "job1", "job12" and similar across the repository is worth doing before I call this finished. Any test-runner filters that used the old full names would silently match nothing after the rename.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds the same number of tests after the rename: the facts plus each InlineData case of the shoot theory. Each one should pass or fail exactly as before. Comparing test counts before and after confirms that no method lost its Fact or Theory attribute during editing.